The repository service and the SolutionDoc web service are each reached at a fixed address, one for test and one for production, chosen by the UsaServerDiTest switch. If a host moves, or a site needs a different endpoint, the program must be rebuilt. Each of these four addresses should be settable from the program's configuration. When no setting is present, the addresses used today should still apply, so existing installations behave exactly as before.

Today both client factories in AlnoDorFenbeNor build a binding and then pick an address from two string literals, based on UsaServerDiTest. One factory creates the RepositoryServiceClient and the other creates the Service_SolutionDocSoapClient. The addresses are compiled in, and that is the whole cause of the rebuild-on-move problem. The rest of each method stays as it is: the binding quotas, the EndpointAddress construction and the client creation. Only the source of addressString changes. I'll read ConfigurationManager.AppSettings with four separate keys: RepositoryServiceUrl, RepositoryServiceTestUrl, SolutionDocServiceUrl and SolutionDocServiceTestUrl. Test and production stay independent, and the existing UsaServerDiTest choice keeps its meaning.

I could use a single base host with path suffixes, or WCF client endpoint sections. But the two services live on different hosts, with different paths, so four full URLs are simpler and closer to the current code. VB's two-argument If gives the literal when the key is missing, because AppSettings returns Nothing then. A key that is present but empty would give an empty string, and EndpointAddress would probably reject it. I'll accept that for now. The file needs an Imports System.Configuration if it lacks one, and the project probably needs a reference to System.Configuration, which I still have to check. Tests should confirm that an empty appSettings keeps the current addresses for both modes, and that each key, when set, overrides only its own mode and service.